When a freshly started site gets several requests at once, some page renders fail or the shared combined script and style files end up truncated or broken. The registered-includes list is also shared by all requests and can be read while it is being changed, or get the same id added twice. Concurrent first requests should all render normally and leave complete combined files. Separately, theme base paths and the theme cache path get an extra '/' even when they already end in a slash. Only paths without a trailing slash should get one.

Today the combined file is built only if File.Exists says it is missing for the current CacheVersion, and that check is not guarded. Two requests can both see no file, and both call File.Create on the same name. One then likely fails because the file is open. Or a request arrives after the file exists but before it is fully written, and reuses it half-written. The dynamic include list is static and shared by every request, but AllIncludes copies it with AddRange while RegisterInclude checks IncludeExists and then adds, both without a lock. So a copy can run while the list is being changed, and two callers can both pass the duplicate check.

I'll put the check and the build under one static lock object, so a waiting render finds the whole file instead of making its own. A lock per file name or writing to a temporary file and renaming would allow more parallel work. But this only runs until the file exists for a CacheVersion, so a single lock is simpler and good enough. For the include list I lock the list itself around both the read in AllIncludes and the check-and-add in RegisterInclude. IncludeExists probably goes through AllIncludes and takes the same lock again on the same thread. Monitor locks are reentrant, so that should not deadlock, but I still need to confirm what IncludeExists actually calls. Locking on the list only works if _dynamicIncludes is never reassigned, so I need to check that as well. The sibling manager for the other resource kind has the same pattern, so it gets the same locks.

The trailing-slash checks for basePath and cachePath use ||, and since the last character can't be both '/' and '\\', that test is always true. Every path gets a '/' added, even one that already ends in a slash. It should be &&.

A test should start a fresh copy of the site whose readiness probe does not render a page, so nothing is built before the load arrives. It should then fire a batch of concurrent requests at Default.aspx and expect every one to return OK. It should also check that the cached script and style outputs have their complete expected content.